In OPCHDAItemWrapper, a property builds a list of option names from the HdaActionTypes enum, so it offers action names where item-type names belong. It should offer the names of Kernel.Helpers.EnumItemType, still sorted alphabetically, so users pick from the correct choices.

Today the property getter in OPCHDAItemWrapper loops over Enum.GetValues(typeof(HdaActionTypes)). For each value it adds Enum.GetName(typeof(HdaActionTypes), value) to a list, then sorts the list and returns it. The comment above the loop notes that the order is alphabetical, not declaration order. The cause is simply the wrong enum type. The fix is to point both the GetValues and GetName calls at Kernel.Helpers.EnumItemType and to update the comment to match. I keep the existing loop and the list.Sort() call so callers still receive a sorted list of strings.

There is one edge case. The loop casts each value to int, so it only works if EnumItemType has an int underlying type. I should check that. Duplicate values would also make GetName repeat a single name, which is worth a look. It is probably also worth checking whether whatever consumes these names parses them back into HdaActionTypes, because that code would need to change too. A test should pin the returned list to EnumItemType's names in sorted order.